Several wait helpers in the element helper class have names that say the opposite of what they do. The one called "wait for hidden" succeeds only when the element is shown and enabled. "Wait for not present" and "wait for script true" test for other things than their names say. "Is ready within" clicks the element rather than only checking it. Anyone reading a call site, or writing a new one, is misled about what is being waited for or done. Each helper should carry a name that states its actual behaviour, with behaviour unchanged. The tests should use those names too.

WaitForHidden in ElementHelper finds the element and returns element.Displayed && element.Enabled. Its own comment has to explain that it does not succeed when the element is hidden. IsReadyWithin returns WaitForHidden(...) && TryClickBy(...), so it waits and then clicks. The test for it checks that the button's text became "clicked", which is a click, not a readiness check. WaitForNotPresent and WaitForScriptTrue have the same problem. In the tests, WaitForNotPresent is pointed at the "enabled" element and expected to succeed once the page changes, and WaitForScriptTrue is expected to succeed on an element that gets hidden and on one that gets removed. Neither name describes that. Nothing is broken at runtime. The cost is that every call site reads wrong.

I am renaming rather than changing behaviour. The other option is to make WaitForHidden really wait for hidden, and so on. That would silently change what every existing caller does, and those callers were written around the current behaviour, however misleading the names. Renaming keeps the behaviour fixed and moves the meaning into the names. So WaitForHidden becomes WaitForDisplayedAndEnabled, and IsReadyWithin becomes WaitThenClick, which fits the WaitThenSendKeys family next to it. WaitForScriptTrue becomes WaitForInvisible, since it succeeds both when the element is hidden and when it is gone. WaitForNotPresent becomes WaitForNonEmptyValue. Before I settle that last name I will read its body once more to confirm it really waits for a non-empty value. I am only guessing from how the test drives it, so I need to check.

The renamed WaitForDisplayedAndEnabled no longer needs the "not when it is hidden" clause in its comment, so I trim it to say only that the wait succeeds once the element is displayed and enabled. WaitThenClick keeps its note that the element is looked up again for the click, so a re-render between the wait and the click makes it return false. That behaviour stays, and the new name makes the two steps more obvious. The parameter lists stay as they are, and the doc comments for driver, currentBy and time also stay.

Other callers across the project still call these helpers by the old names. The class is internal, so the compiler will flag every one, but I still need to go through them. Where a caller's surrounding logic or comments were written around the old wrong name, the code may deserve a second look now that the real behaviour is visible.

In the tests, the table of waits keeps its structure. Each entry must return false when called with 0 before the page changes and true when called with 5 after it. Only the labels and the methods called change. The "hidden element" and "disabled element" cases now read as WaitForDisplayedAndEnabled cases, which finally describes what they check. The invisible cases keep the hidden and removed elements, and the negative check still waits 1 second on the "stay" element and expects false. WaitForPresenceWithin is not renamed and its entry stays as it is.

The click test keeps the same shape. WaitThenClick must succeed on the late-rendered "go" button and leave its text as "clicked", and it must fail at once with 0 on a missing "nope" element. Together these cases pin down that the rename changes no outcome. Every helper still succeeds and fails under the same conditions it did before.